The advance-slip card code in the accounting module does not build, because it refers to enum members under names that the framework types do not use. These include the browser filter data types, the comparison operators, the card entity state and the message type. The same family of mismatches exists in the price-list and tables modules. I want every reference to use the framework's actual member names, so the project compiles again and filters, action availability checks and user messages keep their current behaviour. Nothing about what users see or can do should change.

Several places in this card refer to enum members by names the framework types probably do not define. The `ProprietaPrimeNoteCont` browser filter builds a `DataParameter` with `DataType.Bool`. The `ClasseNumerazione` filter uses `DataType.Short` for the fiscal-year code. The bank filter compares `FineValidita` with `Operator.GreaterOrEqual`. The action availability checks compare `EntityState` against `CardEntityState.Empty`. The missing-numbering warning is built with `MessageType.Informazione`. The other modules I am touching show the same problem under different spellings, such as `Int32`, `Integer`, `GreaterEqual`, `New`, `Edit`, `View`, `Inserting` and `Browsing`. They all settle on one vocabulary: `Boolean`, `Int`, `GreatEqual`, `None`, `Added`, `Modified` and `Info`. So the cause is naming drift, not a logic error.

The fix is to use those names consistently. I considered adding aliases or extension constants that map the old spellings onto the real members. That would keep two vocabularies alive. I also want each replacement to keep its meaning, not just make the compiler quiet.

The two `CardEntityState` checks need the most care. `ImportaDocumenti` is enabled when the state is not the resting state, the slip is `InPreparazione` and `BancaDitta` is non-zero. `AnnullaPresentazione` is enabled only in the resting state and only when the slip is `Emessa` or `TransitorioEmessa`. In the other files, `View` and `Browsing` both become `None`, and `New` and `Inserting` become `Added`. That makes `None` the card's idle, nothing-pending state, which matches what `Empty` meant here. So import stays available while the card is being added or edited. Cancelling a submission stays limited to a card with no pending edits.

There are two data-type edge cases. First, the `DivisaSuRighe` filter passes `(int)0` as the value while declaring `Boolean`. I am keeping the value as it is. The provider probably maps it to false, but I should check that the parameter binding accepts an int for a boolean type. Second, `CodiceEsercizio` moves from `Short` to `Int`. That widens the declared type, which should be harmless for an equality filter, but I want to confirm how the column is typed. The bank-validity filter keeps the same branching. It uses `DataDistinta` when it is not `DBHelper.NullDateValue` and the application date otherwise. The comparison is still inclusive, and the extra `FineValiditaNulla` parameter still admits banks with no end date.

Beyond this file, the price-list card needs its `New`, `Edit` and `View` states mapped as well, and its `TempTableColumnState.Updated` changed to `Modified`. The related accounting card needs `Int32` changed to `Int` and `GreaterEqual` changed to `GreatEqual`. The tables card needs `Integer`, `Text`, `Inserting` and `Browsing` mapped. In that card, a `CodDivisa` filter currently declares `DateTime` for a currency code, which I should look at while I am there. I still need to search the rest of the solution for any remaining old spellings.

For tests, a clean build is the first bar. Beyond that, I would pin down the following behaviour. The import action is enabled only for a loaded card whose slip is in preparation and has a bank set. Cancelling a submission is enabled only in the idle state for an issued slip. The bank browser returns banks whose end date is on or after the reference date, plus those with no end date. The numbering class browser is limited to the slip's fiscal year. The missing-numbering warning still appears as an informational message.